UI handlers play sounds by passing bare integers such as 0, 1 and 6 to ConstInstance.PlaySound. Nobody reading the code can tell which sound a number means, and a mistyped or reordered index would slip by unnoticed. Every button handler should name the sound it plays, such as the normal button click, the back sound or the reward button sound. Audio behaviour must stay exactly as it is now.

Right now AchievementHandler calls PlaySound(1) in OnButtonBack, PlaySound(6) in OnButtonAwardReceived, and PlaySound(0) in both OnButtonLeaderboards and OnButtonAchievements. The same numbers show up elsewhere. IAPConfirmHandler uses 0 for OK and 1 for Cancel, GameLevelSelectMain uses 0 for store and missions and 1 for the main menu, and DailyGiftHandler uses 6 for its award. So 0 is the ordinary button click, 1 is the back or cancel sound, and 6 is a second button sound used for rewards. I'll name them with a SoundIdx enum whose members are Button, Back and Button2, and cast to int at each call site.

I'm keeping PlaySound's int parameter for now and only casting at the call sites. Changing the signature would touch every caller, including any I'm not updating in this pass. The main risk is the enum values. Button, Back and Button2 must equal 0, 1 and 6 exactly, so I'll set those numbers explicitly rather than trust declaration order. I should probably grep the whole project for other PlaySound calls with literals and convert those too. A test, or at least a static check, should confirm those three enum values so the sounds played stay identical.